The local variable that holds the cold count from CarShowManager in the main menu's report logic is named `colony`. That name says nothing about what it holds and confuses anyone reading the reporting conditions. It should have a descriptive name, and the behaviour must stay exactly the same.

The code reads `GetColdN()` from CarShowManager once into a local and uses that value to gate two events. The "Day0_Autoshow_Show_Cold" report fires only when `SDKOpenFunction.VideoIsReady.IsOpen()` is true and the count is non-zero. The "Day0_Autoshow_Click_Cold" report fires whenever the count is non-zero. The comment above already calls this value "the cold count", but the variable is named `colony`, which is unclear and misleading. Renaming it to `coldCount` makes the conditions read the way the comment describes them.

This is a pure rename within one method, so both `!= 0` conditions and the event strings stay the same. The event strings still call `GetColdN()` again instead of using the local. I am leaving that as it is so that this change does nothing beyond the rename. No other file references this local. A test, if any, only needs to confirm that both events fire under the same conditions as before.